The bracket-matching helpers used for expression type inference and scanning have names that say nothing about what they do. Finding a matching opening or closing bracket, reading the text between two brackets, checking whether a position sits inside a round or square group, and finding matching angle brackets all show up at call sites as meaningless identifiers. This makes conditions like "a shift only types the expression at the outer level" hard to read and easy to get wrong. Every call site should read clearly, and behaviour must not change anywhere.

In this file the type inference leans heavily on one helper class, Copyright_LorriVik_g261. Its members are _g274 for finding the opening bracket that matches the closing bracket at the last index, _g267 for reading the contents between an opening and a closing index, _g280 for checking whether an index lies inside a Round or Square group, and _g292 and Copyright_LorriVik_g291 for angle-bracket matching. A reader has to work out each meaning from context. The shift checks are the worst case. For ">>" the code asks the _g292 form whether there is an enclosing angle bracket. For "<<" it asks the Copyright_LorriVik_g291 form. Nothing in the names tells you one searches backward and the other forward.

I am renaming the class and its members to Brackets with FindOpening, FindClosing, GetContents, IsInside, FindOpeningAngle and FindClosingAngle. GetBraceLevel keeps its name. I considered adding a descriptively named wrapper that forwards to the old members. I am not doing that because it leaves two spellings of the same operation in the codebase and does nothing to make the old names go away. A straight rename gives a single vocabulary. The bracket-kind argument (_g259.Round, _g259.Square) stays as it is.

The main risk is mapping an old name to the wrong new one. That matters most for the angle pair: ">>" must keep using the opening-angle search and "<<" the closing-angle search, exactly as now. The -1 "not found" contract must also carry over, since callers test `> -1`, `== -1` and, in one place, `> 0`. Every caller across the project has to move together. That includes ExpressionScanner, the other _g2090 partial files that parse casts and " as " types, and probably further files. The helper class itself needs renaming too. A build will catch any call site that is missed.

Tests should show that behaviour is unchanged. Two cases cover the format-call check: a callee followed by non-empty brackets counts as a format call, and empty brackets do not. A shift inside a call argument, an index, or angle brackets must not set the type. A top-level "<<" must still infer Int. Finally, an expression ending in ')' whose matching '(' cannot be found must still return false from the single-call check.